When a captured trace has fewer than 2000 points, the display decimation in the power-step measurement produces garbage. Power traces come out as 2000 points of the -999 placeholder. Non-power traces such as phase come out as 2000 copies of the first sample. The acquisition-points and sample-interval parameters then describe 2000 points that do not exist. Short traces should be shown as they are, at their real length, with the reported point count and per-point interval matching. Traces of 2000 points or more should behave exactly as they do now.

The decimation routine sets the step with integer division of the trace length by DECIMATED_LENGTH and always resizes the output to DECIMATED_LENGTH. When the input is at least 2000 points long this works. Each output point covers step input samples. Power traces alternate between PickupMax and the min counterpart, so peaks and dips survive, and other traces take the first sample of each window. When the input is shorter, step becomes 0. Every PickupMax window is then empty and returns its -999 seed. The point-sampled branch reads trace[0] over and over. The existing comments even describe this. Afterwards m_acqPoints is set to DECIMATED_LENGTH and m_sampleInterval divides the span by a hard-coded 2000, so the metadata is wrong too.

My fix clamps the output length to the smaller of the input length and DECIMATED_LENGTH, and clamps the step to at least 1. A short trace is then copied point for point. A long trace keeps exactly the current step and length, so that path is unchanged. I considered padding or interpolating a short trace up to 2000 points so consumers always see a fixed size. I rejected it because it invents data and makes the interval misleading. Both loops have to run to the new length rather than DECIMATED_LENGTH. Indexing stays in range: with step 1 and length equal to num, the highest index is num-1, and for long traces the old bound still holds. Windows of size 1 in the power branch just return the sample itself.

m_acqPoints should report the actual output length. The interval should divide the span by that length instead of the literal 2000, which also removes the need to keep the literal in sync with the constant. An empty trace gives length 0, and both loops then do nothing. So I guard the divisor with a max of 1 to avoid dividing by zero. I'll drop the stale step-0 comments. I still need to check whether downstream display code assumes exactly 2000 points. It probably does not, but it is worth a look.

Tests should cover several cases. A 10000-point trace must still give 2000 points with unchanged values. A 500-point power trace and a 500-point phase trace must reproduce the input exactly, with m_acqPoints at 500 and the interval equal to the span divided by 500. An input of exactly 2000 points should pass through unchanged. An empty trace should not throw.